The arm-aiming code in TG_CharacterZombieCommon's aim-direction check is hard to read. It uses throwaway locals, including one named "transform" that shadows the component property. It should be tidied into a direct, readable form, with the arm still rotating exactly as it does now.

After the base CheckAimDirection call and forcing aimDirection.z to -10, the method builds a rotation with Quaternion.LookRotation(-aimDirection, Vector3.forward) and stores it in a temporary. It assigns that to armParent.localRotation, then copies armParent into a local called transform. That name hides the MonoBehaviour's own transform property, which is confusing. It also holds zero x and y in separate floats and caches localEulerAngles before writing back a vector whose z is the old z plus 90. None of those temporaries carries meaning.

I will assign the LookRotation straight to armParent.localRotation and then set armParent.localEulerAngles to (0, 0, armParent.localEulerAngles.z + 90). The order matters. The z read has to happen after the rotation is applied, as it does now, so behavior is the same. I'm not reworking the math, for example into a single Quaternion.Euler computed from an atan2 angle. That could differ at wrap-around angles and is outside a readability cleanup. The flipX logic after this step stays as it is.